The HTTP service's response cache is keyed only on the URL. When the same URL is requested under different authorization tokens, one caller can receive another caller's cached reply. Each distinct authorization should get its own cached response, and repeat calls with the same token should still hit the cache.

Both code paths that build the cache key compute `hashedUrl` from `_hasher.Hash(url)` alone. In the second path, `url` has already been rewritten by `_versionToUrlTranslator` before hashing. The key is then `"http-" + hashedUrl`. Under `FetchingStrategy.GetFromCache`, a second request for the same URL with a different token reads the first token's entry. That is wrong whenever the response depends on who is asking, as with an account subscription.

I'll fold the effective headers into the hashed input. I'll use `AddAuthorizationHeader(headers, authorization)`, so the key reflects the same headers the request actually sends, not the raw `authorization` object. Its result can be null, so I'll fall back to an empty dictionary, and `string.Concat` flattens the pairs into a string. The same edit goes in both places so the two paths stay consistent.

I still need to check that `AddAuthorizationHeader` doesn't mutate `headers` in a way that matters when it is called again later. I also need to check that its iteration order is stable, because a different order would give a different key for the same headers.

The test should call the URL as alex, then jamie, then alex. The server should see exactly two requests, with "Bearer alex" and "Bearer jamie" in that order. The third reply should match the first.